The game manager singleton has several spots that are harder to read than they should be. The saved version read from the "VU" preference sits in a variable whose name does not say what it holds. The main-menu object is held in an oddly named local. The paint, preset-color and buy confirmation handlers, and the level-loading fade, each store a found object in a throwaway local only to call one method on it. I want these parts tidied so the intent is obvious at a glance, with no change in game behavior.

Startup reads the stored version string with GamePlayerPrefs.GetString("VU", string.Empty) into verUpdate. It then compares that to gameVersion and also checks that the value is not empty, because an empty value means a first install. The name verUpdate reads like a flag or an update action, but the value is simply the version that was saved last time. Renaming it to savedVersion makes the condition read as what it is: the saved version differs from this build and one exists. The comment above the block already explains the empty-string case, and the new name fits it.

In the back-button handling for the MainMenu scene, the result of GameObject.Find("StartMenu") is stored in StartMenuDude. That name is unclear, and its capitalization breaks the camelCase used by nearby locals. I'm renaming it to startMenu. The null check, the GetComponent<menuscript>() call into the MenuScript field, and the quitMenu.enabled test that follows all stay exactly as they are.

The confirmation handlers are the bulk of the work. ConfirmBuyMotorcycle, ConfirmPaintMotorcycle, the four ConfirmPaintAs variants, ConfirmSavePresetColor and ConfirmLoadPresetColor all follow one pattern. Each finds "motoSpawner" or "colorpickercontainer", stores the result in a local named motoSpawnerGameObject, moto or color, and sends one message through it. The local is never used again, and names like color are misleading because the object is a container, not a color. Chaining GameObject.Find(...).SendMessage(...) on one line removes the noise and keeps the message names easy to see. I considered caching these lookups in fields or adding a shared helper that takes the object name and message. But these handlers are probably invoked by name from dialogs, the objects may not exist in every scene, and caching would bring lifetime questions into a change meant only to improve readability. So I keep the per-call Find.

The level-loading coroutine does the same thing over two lines, with tempGO and tempScript feeding BeginFade(1). I'm collapsing that into a single expression that assigns fadeTime. The comment about BeginFade returning the fade time, and the wait before Application.LoadLevel, stay in place so the ordering is still documented.

Behavior has to stay identical, and that includes failure modes. If "motoSpawner", "colorpickercontainer" or "FPSandFadeContainer" is missing, Find returns null, and the chained call fails at the same point the old two-step code did. The same holds if the fade container lacks a fadeScript component. Whether these paths should be guarded is a separate question that I'm not taking on here. The argument passed to BeginFade and every message string must match the old values character for character, because SendMessage resolves by name and a typo would fail only at runtime. Nothing outside this file refers to these locals, so no other code needs to change.

No automated test here covers these paths well, so the check is manual in the editor. Launch once with a saved "VU" that differs from gameVersion and once with it empty, and confirm the motorcycle check runs only in the first case. Press back on the main menu and confirm the quit prompt appears. Confirm a purchase, a paint, each paint target, saving a preset and loading one, and confirm each reaches its receiver. Finally, load a level and confirm the fade finishes before the scene changes.